The menu scripts step objects leftward with an awkward "+ -0.2f" addition, in MenuExit for GlobalNext and in MenuPlay for LevelPack_1. It reads like a typo and hides intent. We want plain subtraction with identical movement, so the scripts are easier to read.

In MenuExit, two blocks move GlobalNext. Each one first writes a new y through a copied Vector3. Then it computes nextX as the current x plus -0.2f and writes that back the same way. MenuPlay has the same pattern for LevelPack_1 while pusk is 2 and paused is 0. There the step continues until x is at or below -15. Adding a negative literal gives exactly the same float result as subtracting 0.2f, so nothing is broken in behavior. It just reads like a mistake or leftover noise.

I'll rewrite each occurrence as "x - 0.2f" and leave the copy-modify-assign structure alone. Collapsing it or pulling out a shared helper would widen the change beyond a readability fix. I'll keep the step at 0.2f and the -15 bound untouched. No new test is really needed, since the arithmetic is identical. If one exists, it should confirm that each frame still shifts x by -0.2 and that LevelPack_1 still stops at the -15 bound.